In the pause button script, two local variables have misleading names. The array of countdown animations found by tag is named after the lookup method itself. The single main camera object carries a plural name. Readers trip over these names. Give them names that say what they hold, without changing how pausing or resuming behaves.

When the pause UI is shown, the code collects every object tagged "Timer321" into a local named FindGameObjectsWithTag. It loops over that array and destroys each entry, so an unfinished 3-2-1 countdown doesn't linger on screen. That local shadows the name of the Unity method it came from, which makes the loop read as if it were calling the API. When resuming, the code fetches the one object tagged "MainCamera" into a local called MainCameras. It then instantiates Anim321 at that camera's position plus (0, 5, 10) in world space. The plural wrongly suggests a collection.

I'm renaming the array to Anim321s, which ties it to the Anim321 prefab it instances, and the camera local to MainCamera. Both are method-scoped locals, so nothing outside this file can reference them. Fields, tags and the spawn offset stay exactly as they are. I need to check that the new Anim321s doesn't collide with the existing Anim321 field. The two differ, so the field is still reached unambiguously. No behaviour changes, so no new test is needed. A quick pause-mid-countdown-then-resume check in the editor should still show the old countdown removed and a new one spawned.